When the base plate settings popup is opened and then saved without picking a node draw mode, the stored draw mode is overwritten with the enum's default value. This silently loses the user's earlier choice. Saving should keep the previously stored draw mode unless the user picks a different one.

Right now the constructor of popUpBasePlateSettings leaves the drawMode field at whatever it starts as, probably the enum default. Neither radio button starts checked, so drawMode changes only if the user clicks one. On save, that value is written into Globals.Default.PlateAndAnchorData.plateData.eNodeDrawMode. Opening the dialog, changing only grid options, and saving therefore resets a stored draw mode to the default. The comment beside that assignment even describes this behaviour.

I'll seed drawMode from plateData.eNodeDrawMode at the very start of the constructor, before InitializeComponent, so any handlers fired during initialisation see the stored value. I use null-conditional access and fall back to the current drawMode if PlateAndAnchorData or plateData is null. I'll also reword the comment. I'm not pre-checking the matching radio button here, which would be an alternative. A test should open and save without touching the radios and confirm that a non-default eNodeDrawMode survives. It should also check that picking a radio still overrides it.